The menu test for continuing after level 1_4 stops once 1_5 opens. Nothing covers what happens after 1_5 is finished when the player lacks the stars that 1_6 requires. That path is easy to break: the complete screen has to say how many stars are missing, Continue has to act as Exit, and the map has to show 1_6 locked with the current star count against its requirement.

Today the test boots the world, creates a profile, continues past 1_4, and checks that the LowAmmo tutorial is marked played, 1_5 is the current level, LevelStartMenu is on top, and the exception count is zero. It says nothing about the star gate. I'm extending that same test and renaming it to cover this. Reusing the profile state it has already built, with 1_4 done and 1_5 queued, is cheaper than setting up a new profile from scratch. From the start menu I click Start, let two frames pass, set request_finish_level on the game instance, and give it 90 frames to reach the complete screen.

Finishing through request_finish_level probably meets only the hits goal. That gives one star each for 1_4 and 1_5, two of the five 1_6 needs. The test should pin the exact texts. The more-stars box should read "3 more stars required" and the continue box "Exit". After clicking ContinueButton and waiting 30 frames, MapMenu should be on top, node 5 should be Locked, and its required-star box should read "2 / 5". Finally, the exception count must stay at zero.